VideoViewWindowOrderVM no longer builds against the current state model. Its switch on the system state still uses the old state names Unconnected and PlayBack, which no longer line up with the SystemStateEnum the viewmodels now share. The window ordering should again follow the three states: no windows when nothing is loaded, the capture order while capturing, and the playback order during playback.

Right now the class maps each distinct system state to a stream of window viewmodels. Unconnected gives an Observable.Return of a null list, Capture follows ReorderedCaptureWindowVMs, PlayBack follows ReorderedPlaybackWindowVMs, and anything else throws ArgumentOutOfRangeException. The state names it uses don't match what is in use elsewhere. BookmarksVM and AnalysisVM are moving to Initialized, Capture and Playback from TelnoRen.Model.Interfaces.SystemStateEnum. So I map Initialized to the null list and Playback to the playback order, and leave the Capture branch alone. I judge that Initialized stands in for the old Unconnected, because BookmarksVM describes it as display with no take, and showing no windows fits that.

Several namespaces probably expose a SystemStateEnum and a ViewPort now, so I add explicit aliases for both, the same way the sibling viewmodels do. That removes any ambiguity. The default arm still throws, so any state outside those three fails loudly; I should check whether the enum has more members. A test should push each state and check that Initialized yields null, that Capture and Playback follow their reordered lists, and that a repeated state doesn't re-emit, thanks to DistinctUntilChanged.